Notification emails and SMS messages tied to entries are never sent. The address lookup runs, but callers always see empty addresses afterwards, so every "send only if an address is set" check fails silently. Notifications for entries, invoices, balances, visitor attachments and data-change requests should reach the configured recipients again whenever an address exists for the table and entry.

Each notification routine sets emailAddress and smsAddress to empty strings, awaits GetEmailSmsAddress with the table name, the entry ID and those two strings, and then checks whether emailAddress is non-empty. The strings are passed by value and the awaited result is thrown away, so whatever the lookup finds never reaches the caller. Both addresses stay empty and the mail and SMS branches are skipped. Passing them by ref or out is probably not an option, because C# async methods cannot take ref or out parameters. That probably explains how the broken form came about. So the lookup should return both addresses as a tuple, and each caller should deconstruct that result back into its two locals.

I am keeping the two trailing arguments for now so every call site only changes how it receives the result. The helper's signature and return type still need a look to be sure they return the pair in email-then-SMS order. There is also an unqualified GetEmailSmsAddress called in one of the other files, which has to return the same tuple shape. Every call site across the services needs the same fix, or those notifications stay silent. A test should check that, for an entry with configured addresses, both values come back non-empty and the mail branch runs. An entry with no addresses should still leave both empty and send nothing.